Saving the auto-send SMS text for a section sometimes corrupts its line breaks. If the editor's text already contains CRLF pairs, every newline gets a second carriage return. The saved text should always use one clean CRLF per line, whatever line endings the editor holds.

Right now, both the save handler and the section-change handler take rtxtAutoSendSMS.Text and call Replace("\n", Constants.vbCrLf) before storing it in Code.Settings.SMSSections[...].Text. That is correct only when the text uses bare LF. If the text already holds "\r\n", the "\n" part is replaced too, and each line ends with "\r\r\n". The stray carriage return then goes into the stored text, and probably into sent messages and the next round-trip through the editor. Since the section-change path saves the old section every time the user switches, the damage could get worse with each switch.

My fix is to collapse any "\r\n" to "\n" first and then expand every "\n" to vbCrLf. The result is correct whether the input is LF-only, CRLF-only or mixed. I considered checking first whether the text contains "\r\n", but that handles mixed input badly. I could also move the conversion into a shared helper. For now I'll just keep the same expression in both places so they stay consistent. Lone "\r" characters are left untouched. A test should confirm that LF input, CRLF input and mixed input all produce a single CRLF per line, and that saving an already-normalized text again leaves it unchanged.